The debugger sources do not compile: the remote session-manager code, the daemon start-up and error paths, and several trace calls ask the shared resource-ID class for message and trace identifiers it does not declare. There is also no way to get the formatted "class in namespace" text those callers expect. Every identifier the code asks for should exist and carry a usable value the moment it is first read, including the ones already declared, so that the debugger builds and its exceptions, task statuses and traces report a message instead of nothing.

The resource-ID class in IBM.Data.Tools.Debugger declares a set of public static ResourceID fields, ending today with SessionManagerConnectionNotValidInProject and SessionManagerNotSupported. The remote daemon manager, the session-manager start-up code and the error reporting refer to many more names: the whole Trace_RemoteDaemonManager_* family, E_CANNOT_START_SESSION_MANAGER and its remote and timeout variants, DaemonDiedUnexpectedly, Settings_DefaultDaemonHost, Title_Errors, Z_IBM_DEBUGGER_CONNECTION and others. Those references are what break the build. I still need to check how the existing fields get their values; I don't find anything in this file that assigns them, so they are probably null until something sets them.

The missing names all follow the same pattern as the existing ones, so I'll declare each as a public static ResourceID, in alphabetical order so the list is easy to check against its callers. One name is used differently: Z_CLASS_IN_NAMESPACE is called with a class name and a namespace name and is expected to return a string. So I'll make it a small static method that formats a private ResourceID, Z_CLASS_IN_NAMESPACE_FORMAT, through FormatString with the two arguments. That keeps the format text in the resources and not in code.

To fill the fields, I could write a separate assignment for each one, about seventy new fields plus the old ones. That list would drift every time someone adds a field. All that matters is that each field is a ResourceID keyed by its own name, so a static constructor that walks the class's static fields through reflection and assigns new ResourceID(field.Name) to each one of type ResourceID covers everything at once. It fills the old fields and the new ones, and it fills any added later. I include NonPublic in the binding flags on purpose, because otherwise the private format field would stay null and Z_CLASS_IN_NAMESPACE would fail.

There are a few edge cases. The type check is exact equality with typeof(ResourceID), which is fine as long as nobody declares a field of a subclass. The fields are not readonly, so SetValue works without tricks. The static constructor runs before the first access to any member, so no caller can see an unfilled field, as long as nothing else in the class builds ResourceIDs in a static initializer that the loop would overwrite. I need to check that. A field name has to match its resource key exactly. Trace_RemoteDaemonManager_RemoteDaemonManager_contructor and the lower-case Trace_RemoteDaemonManager_closeConnection next to CloseConnection look odd, but the callers use them as spelled, so I keep them.

Other pieces have to land at the same time. The trace and output helpers the daemon code uses need to exist: the db2vutlx trace types, the IDebugOutput interface and the string-returning helpers. ResourceID itself has to accept a name and provide FormatString. Judging by the expected test strings, an unresolved ResourceID probably yields its key, but that depends on ResourceID's lookup, which I should confirm.

Tests should pin down what callers can observe. An exception such as NoConnectionAvailableException should carry the message "NoConnectionAvailable". DebuggerProtocolException should pick RoutineNotFoundError, UserPrivilegeError, DebuggerProtocolError or DebuggerProtocolErrorNoToken depending on the error code and whether a token is supplied. TaskStatus.Running.ToString() should give "TaskStatusRunning", which shows that fields are keyed by name through the static constructor. Debug output should reach each registered sink until it is removed, and the XML sanitizer should map control characters as expected.